Placed schedules do not always show the quantity the window showed. For length and mass rows with a stock percentage, the amount on the sheet can differ from the window table's value. For example, 12.5 m with 9% stock shows 13.64 in the window. Placed rows should carry exactly the numbers the user saw before placing.

Right now AddStock computes amount plus stock percent. For pieces and packaging it rounds up to a whole number. For length and mass it takes the ceiling at hundredths, after cleaning float noise at 9 digits. The window table gets its numbers from StockMultiConverter, and that follows a different rule. It rounds to hundredths, and if that went down it adds 0.01 and rounds again for the f2 display. With 12.5 + 9% = 13.625, a plain ceiling gives 13.63, but the window shows 13.64. The result is that the sheet disagrees with what the user approved. So I am copying the converter's rule here rather than keeping the ceiling. Matching what the user saw matters more than a cleaner rounding rule.

I am moving the 9-digit cleanup onto the total itself, so both branches start from the same value. For length and mass I round to 2 digits. If the result is below the total, I take total + 0.01 and round it through decimal with AwayFromZero. That gives a midpoint like 13.635 a fixed outcome, instead of banker's rounding or binary drift. Pieces and packaging still round up to whole units.

Some things stay unchanged. Values already exact at hundredths stay as they are. The default branch still returns the bare amount.

The placement test should set 9% on the pipe group and expect TR-057 to be 13.64. It should also check that the group's stock reads back as 9.